The controllers no longer agree with the shared error and database-operation enumerations. The nations controller still uses the old exception-type and write-operation member names. Other controllers use their own variants, such as Generic, Odbc or Evreren-specific types. As a result the service does not build cleanly, and where it does, error payloads report inconsistent type codes.

I want the nations controller, and the other controllers changing with it, to use the current shared names. Every RSA, ODBC and generic failure should be reported with the same type code across the API, and each write should use the intended database operation.

Every action in the nations controller has the same error-handling shape. RsaException, OdbcException and any other Exception are each wrapped in an RsaResponse and turned into an HTTP error through CreateHttpResponseException. HttpResponseException is passed through unchanged. The first argument of RsaResponse is an ExceptionsType member, and today the controller uses RsaException, OdbcException and GenericException. The writes go through DbUtils.SqlWrite with DbMessage members: InsertOrUpdate in the bulk path, Insert for creation, Update in the two update actions, and Delete in the delete action. The class is also decorated with EnableCorsAttribute spelled out in full.

The shared enumerations now use upper-case names: RSA_EXCEPTION, ODBC_EXCEPTION and GENERIC_EXCEPTION for ExceptionsType, and DB_INSERT, DB_UPDATE, DB_DELETE and DB_BULK_INS for DbMessage. The old members are what this controller and its siblings still reference. The same drift shows elsewhere. The deadlines controller passes Generic for RSA errors and Odbc for ODBC errors. The departments controller still derives from an Evreren base class and builds Evreren responses. So the fix is to rename at every call site, not to add aliases in the enums. Aliases would keep two vocabularies alive and let the inconsistent codes continue.

Most of the mapping is one-to-one: RSA errors get RSA_EXCEPTION, ODBC errors get ODBC_EXCEPTION, and everything else gets GENERIC_EXCEPTION. Insert, Update and Delete map to their DB_ counterparts. The one that needs thought is the bulk loop, which currently calls SqlWrite with InsertOrUpdate for each record. I am mapping it to DB_BULK_INS, because that loop is the bulk-import path and the per-record catch blocks fill res.ex instead of aborting. I still need to check how NazioniDb.Write handles DB_BULK_INS. If it does not behave like the old insert-or-update for an existing key, the bulk endpoint would change meaning without any visible error.

The CORS attribute change is cosmetic. In C#, EnableCors and EnableCorsAttribute resolve to the same type, and the departments controller already uses the short form. I am aligning it so all controllers read the same way. It does not change the origins, headers or methods.

Some edge cases must keep their current behaviour. In the delete action, an RsaException whose ErrorCode equals RsaException.CancelErr still has to produce Forbidden instead of InternalServerError; only the enum member inside that response changes. The bulk loop still must not throw per record: each of the three catches only sets res.ex, and the outer catches remain for failures outside the loop. The ODBC handlers keep taking NativeError from the first entry when Errors is non-empty, and 0 otherwise. The validation paths that throw BadRequest for an empty description stay untouched, including the case in the creation loop where only a single record was sent.

Tests should pin the serialized type code in the error body for each kind of failure. That means a forced RsaException, a forced OdbcException and an unexpected exception, checked on at least one read and one write action. They should also confirm that deleting a record that raises CancelErr returns 403 with the RSA type. For the bulk endpoint, a test should send a record that already exists and one that does not, and assert the outcome matches what the old insert-or-update produced. After the rename, a full build will surface any remaining references to the old names in the controllers that still need converting.